Import logs named only by hour and minute overwrite each other across days. A run at 09:05 today replaces the log from 09:05 yesterday, so earlier history is lost. Log names should include the date.

The import has two more problems. If the user dismisses the current-period picker without choosing a period, the import should end cleanly rather than keep asking. If a generation step fails, the database connection should still be closed.

Marking a table as generated should also be safe for the bound UI data.

Right now the log path is the current directory plus "IMPORT_", the hour, an underscore, the minute and ".LOG". Any two runs at the same clock time on different days write to the same file, and the writer opens with append set to false, so the earlier log is replaced. I'll put DateTime.Now formatted as yyyyMMdd in front of the hour and minute. The format has no separators, so the name stays free of path-unfriendly characters. I'll keep the hour and minute exactly as they are, unpadded, and update the comment to show an example of the new name.

The period selection loops while xokres is null and calls cntrlXOKRES.Szukaj each time. If the user closes the search without picking anything, Szukaj probably returns null, and the loop simply reopens it. The user has no way out. When Szukaj returns null I'll call baza.ZamknijPolaczenie() and return, which treats dismissal as cancelling the whole import. The existing Yes/No/Cancel confirmation after a real selection stays as it is.

The generation loop calls each method through metoda.Invoke. If that throws, the connection is left open. I'll wrap only the invoke in a try/catch that closes the connection and rethrows. That way the exception still reaches whoever reports it, and I avoid a broad finally that would also close the connection after successful iterations.

Setting tabela["Wygenerowana"] probably touches a row bound to a grid, and this loop likely runs off the UI thread. I'll marshal that assignment through this.Invoke. That is worth a look, because if the loop already runs on the UI thread the Invoke is harmless but unnecessary.

Tests should check four things: the log filename contains today's date, dismissing the picker closes the connection and returns, a throwing generator closes the connection and still surfaces the exception, and only tables whose method returns true are marked.